Entrance effects on a view only play when the object is enabled. We also want hover feedback: each effect on the view should be able to play when the pointer enters or leaves the object, not only on enable. Existing effects that are set up for enable must keep behaving exactly as they do now.

Right now InOutAnimationsView does all its work in OnEnable. If someone listens to OnProcessAnimation, it walks the animations list. For each AnimationDetails it fills in gameObject when obj is null, then raises the event. There is no way to tie an effect to any other moment. To add hover, I give AnimationDetails a playOn field of the Events type from Config, defaulting to ON_ENABLE, so existing serialized entries keep their current behaviour. I would rather not add a second list or a separate hover component.

The view implements IPointerEnterHandler and IPointerExitHandler. OnEnable, OnPointerEnter and OnPointerExit each call a shared Play method with the matching event. Play keeps the early return when nobody listens and skips any entry whose playOn differs. The obj fallback is now set only for entries that actually play. Pointer callbacks probably need an EventSystem and a raycast target in the scene, which is worth checking. I also need to confirm that Events defines ON_POINTER_ENTER and ON_POINTER_EXIT. A test should pin down that each trigger raises only its own entries, and that default entries still fire on enable.